The report converters build their tables from types whose names follow the report schema's nesting: a table is a "report group table", a row is a "report group table row", a cell is a "report group table row col", and even the orientation enum carries the full chain. Those names are long, tie every converter to where an element sits in the schema, and no longer match the report model, which now exposes shorter shared table, row, cell and orientation types. The transform-configurations converter should build its table from that model and produce exactly the same report output.

Today the transform-configurations converter's Convert method gathers a list of ReportGroupTableRow values and always appends one ReportGroupTable, even when there are no configurations and so no rows. The table is set to vertical rep orientation through ReportGroupTableRepOrientation.Vertical, auto-fits to its contents and hides its border. The helpers GetHeaderRow, GetSummary, GetEmptyLine and GetMergedCols all return or build ReportGroupTableRow and ReportGroupTableRowCol. A header row is one bold cell followed by DefaultColNumForHeader - 1 merged cells. A summary row is one wrapped cell with the same merged tail. An empty line is one blank cell plus columns - 1 merged cells.

The need comes from the report model. Its table types are now named for what they are, not for their nesting: GroupTable, TableRow, TableCell, and a standalone RepOrientation enum. The other converters in this namespace move at the same time. The validation table converter builds TableCell arrays and TableCellRep, the matrix converter uses TableHeader and the ColourScales enum, and the sample table converter returns a GroupTable. Any converter still on the old names will not fit the rest, so this one has to move in the same step.

I am treating this as a pure type substitution. Every property the converter sets keeps its name and value: Text, Bold/BoldSpecified, WrapText, MergeLeft/MergeLeftSpecified, Col, AutoFit, RepOrientationSpecified, DisplayTableBorder. So the helpers keep their shapes and only their signatures and object initializers change. I could use this moment to restructure how merged cells are produced, but I will not. Keeping the logic identical means the serialized report stays the same, and it keeps this edit easy to check next to the sibling converters.

The edge cases stay as they are. GetMergedCols yields nothing when numCols is zero or negative, so GetEmptyLine with one column gives a single cell. GetSummary's height of zero still leaves the row height unset, so the row auto-fits to its wrapped summary. The table is still emitted when the row list is empty. The cells are combined with Union rather than Concat. That only dedups if TableCell has value equality, and the old cell type probably did not, so the result should not change; I should still check how TableCell defines equality. Beyond this file, I need to confirm there are no remaining uses of the old type names anywhere else in the solution, tests included.

A test should pin the output, not the type names. For a transform-configurations input with a title and one or more configurations, the resulting GroupTable should still have vertical orientation with its Specified flag set and no border. Each header row should have a bold first cell followed by seven merged cells. Summary rows should wrap, and empty lines should span the requested width. An input with no configurations should still produce a table with no rows. Ideally the serialized XML should match what the converter produced before the rename.